In the console host that plays the scene, a line like "Popup.SetActive false" does nothing useful. When the target is an object's name, only that object's components are searched for the method, so GameObject methods such as SetActive are never found. The scene's buttons call SetActive directly, so taps that show or hide objects cannot be replayed. Methods on the named object itself should also resolve.

Today, when the target before the dot matches an object in the scene by name, the candidates list gets every component whose gameObject is that object, and nothing else. Only if no object has that name does the lookup fall back to the first component of the matching type, or to the type's static method. Methods declared on GameObject, above all SetActive, therefore never resolve for a named object, even though the scene's buttons call SetActive directly. I don't want to special-case SetActive by hand or add a new command for it. The simpler fix is to append the GameObject itself to the candidates after its components, and let the existing matching by method name handle the rest.

The order matters. Components go first, so a script method that shares a name with a GameObject method still wins, and the object only serves as the fallback. The type and static branches stay as they are. The summary comment at the top of the file should say that a name reaches its components and then the object. A test should pin down that "Name.SetActive false" hides the named object. It should also check that a component method on a named object still resolves ahead of the object's own methods.